The real-time printing side of the monitor misbehaves when things go wrong. If a print fails, it retries forever, and every retry reprints the items of the list that had already come out. A message that cannot be read as a print list can crash the receive handler while it decides on the second copy. If the connection to the real-time server never starts, the operator gets no sign of it. Retries should be bounded and resume where they stopped, ending in a clear failure note. Unreadable messages should not break anything. A failed connection should show up in the on-screen log.

Right now the constructor starts the hub connection with a continuation that does nothing. If `Start()` faults, the exception goes nowhere and the window looks normal, but no job ever arrives. When a message does come in, `hubConnection_Received` passes `b[0]` to `Imprimir`. It then deserializes the same text again and looks at only the first item's `cozinha` flag to decide whether a second copy is due under `segundaViaCozinha` or `segundaVia`. That second deserialization has no guard, so a payload that is not a list of `ImprimirTextoDado` throws straight out of the handler.

`Imprimir` and `ImprimirSegundaVia` follow the same pattern. They sleep a random delay, deserialize, and print every item. On any exception they log through `LogErro` on the dispatcher, sleep 200 ms and call themselves again with the same text. There is no stopping condition, so a printer that stays offline means unbounded recursion. Each attempt also starts from the first item, so a list of several jobs that fails on the third reprints the first two each time.

I'll give both methods two optional parameters: the attempt number and how many items have already been printed. The loop runs over `lista.Skip(impressos)`, and the counter goes up only after `Util.ImprimirTexto` (or the kitchen branch) returns. A retry then resumes at the item that failed, which has to be printed again anyway. In the catch, once `tentativa` reaches `MainWindow.TentativasImpressao`, I call `mainWindow.LogFalha` and return; otherwise I log as before and recurse with `tentativa + 1`. I'd rather reuse the limit and failure logger from the main window than add a second constant. The folder monitor there is getting the same attempt and printed-count treatment, and both paths should give up after the same number of attempts and report it the same way. That means the limit has to be reachable as a static and `LogFalha` has to be callable from here, which still needs a look on the MainWindow side. Passing state as parameters also keeps the default call sites unchanged. For the second copy, the "SEGUNDA VIA" prefix is added to freshly deserialized items on every attempt, so a retry never stacks the prefix.

For the unreadable payload, `Imprimir` already retries up to the limit and records the failure. So in the handler I wrap the second-copy decision in a try/catch that swallows the error on purpose, instead of logging it a second time. In that case no second copy is attempted, which is right because there is nothing to print. An empty list simply prints nothing and makes no second copy.

For the connection, the continuation runs off the UI thread. So when `task.IsFaulted` I go through `mainWindow.Dispatcher.Invoke` to add a line to `listBox` with the timestamp in `dd/MM/yy HH:mm` and a note that connecting to the real-time server failed. I'm not adding reconnection here; the point is that the operator can see the failure.

Tests should check four things. A printer that always throws stops after exactly the configured number of attempts, with one `LogFalha` and `LogErro` on each earlier attempt. A printer that fails on item N of a list resumes at N, so items before it print once. A non-list payload does not throw out of `hubConnection_Received`. A faulted start leaves exactly one timestamped entry in the list box.